The folder-selection view model in ALDEFEN.Mobile.Clients.SDS does not build with the current C# compiler. Its cancel, confirm, load-nodes and open-item commands wrap their async lambdas in an extra pair of parentheses, and the sub-room check names its type through a short `Models.` prefix that does not resolve to the intended class from this namespace. The app and the code that now compiles against it, such as a test project, need this file to build cleanly. Nothing about what the commands do or how the encryption flag is set should change.

Today the constructor looks at the parent item. For a DataRoomItem it copies IsEncrypted into Helpers.Settings.SyncFolderIsEncrypted, and for a sub-room it does the same through `Models.SubRoomItem`. Each command property returns its cached field or creates it once with `??`. The `Command` is built from something written as `async (o => { ... })`. The standard compiler does not read that as an async lambda. It reads it as a call to a method named `async` whose argument is a lambda, and no such method exists. That form probably only got through an older or more lenient toolchain.

The fix for the lambdas is to drop the inner parentheses so each one reads `async o => ...` or `async item => ...`. I keep the bodies as they are: the Cancel callback before PopModalAsync, the try/catch in confirm that shows the general error alert on the main thread, the parentId logic and NavigatedToFolderOrRoom in load-nodes, and the PushAsync of a new FolderSelectionPage with Success and Cancel in open-item. The `??` caching stays, so every binding still shares one instance.

For the type name, C# resolves `Models` by walking out from ALDEFEN.Mobile.Clients.SDS, so a closer `Models` namespace or alias takes priority over ALDEFEN.Mobile.Models. Probably that is what happens here, though I still need to check which `Models` wins. I could add a using alias or write the fully qualified `ALDEFEN.Mobile.Models.SubRoomItem`. Writing `Mobile.Models.SubRoomItem` is the smallest change: `Mobile` can only resolve to ALDEFEN.Mobile from here, and it matches the style the file already uses. I use it in both the `is` check and the cast so the two cannot drift apart. I also need to check whether other files in this namespace use the bare `Models.` prefix and fail the same way.

The main check is that the file compiles under the same compiler the tests use. Beyond that, a test could open the selection with a sub-room parent marked encrypted and confirm that SyncFolderIsEncrypted becomes true. That shows the qualified name still matches the real SubRoomItem type. A second test could run the cancel command and confirm that the Cancel callback fires before the modal is popped.